The XML repair step that inserts a missing title crashes when the parent element contains only footnotes ("przypis") and nothing after them. It should still place the title after the leading footnotes in that case, so documents of this shape can be repaired rather than failing.

Right now, when the first child of xeParrent is a "przypis", the code walks forward with NextElement while the current element is a footnote, then calls AddBeforeSelf on whatever it reaches. The comment admits it assumes a non-footnote element follows. If every child is a footnote, NextElement returns null after the last one. The loop then dereferences null when checking Name, and the repair throws.

I'll keep the loop but add a null check to its condition, and track the last footnote I visited. If the walk stops at a non-footnote element, I insert before it exactly as now. If it runs off the end, I insert after the last footnote, which is the same position in document order. I'm choosing this over simply appending to the parent, because it stays correct even if NextElement skips non-element nodes: the title still sits directly after the footnotes. last starts as first, and that first element is known to be a footnote because the branch condition requires it, so last is never null. A test should cover a parent made only of footnotes, with both one and several of them, and check that the title lands after the final one. It should also check that the mixed case still puts the title right before the first non-footnote element.